The scenes our builder creates in code should match what the editor would produce, but they don't yet. Every wired button, toggle or field gets an extra helper component that shows up in the hierarchy, and prefabs need special bookkeeping for it. Two-sided cards have no separate front and back faces, and each scene has to patch them up itself. The same goes for the outline on choosable cards and for the icon sprites. The character inventory's name also doesn't match what the scene dump looks for. Each card's look and wiring should come entirely from its own type.

Today `Call` doesn't wire anything directly. It adds a `Wire` MonoBehaviour to the UI object and stores the target, method name, argument and event name on it. `Wire` hooks a listener in `Awake`, or right away through `Hook` when the object's root is not in `holders`. That is why `Holder()` has to record every "Prefabs" root in a static set. When the event fires, `Fire` looks the method up by name, chooses the overload, converts the argument and invokes it. So every wired control carries an extra component, and the scene depends on a static registry of prefab roots.

I want `Call` to attach the listener itself, so that `Wire`, `holders` and the bookkeeping in `Holder()` can all go. First I read the event field, with `onClick` as the default for a `Button` and `onValueChanged` for the rest. For a plain `UnityEvent` with no argument, I bind a delegate to the target's method, which the new comment describes as what lets a prefab copy's button call the copy of its target. I still need to confirm how instantiation treats that listener before relying on it. With a fixed argument, I convert it once with `Convert.ChangeType` and invoke it in a closure. Typed events such as bool, float, int and string go through a generic `Listen<T>` that is built by reflection. It passes the fixed value, or the event's own value when there is no fixed one, and passes nothing if the method takes no parameter.

Resolving the method at wiring time has consequences. A bad argument or a missing overload now fails while the scene is being built, not on the first click. With no argument on a plain `UnityEvent`, `ms.First()` must have zero parameters, or `CreateDelegate` throws. That is acceptable, but it should be a known limit.

Card prefabs change in the same place. `CardPrefab` will give a `CardOutline` with an "Outline" image to both `DieCard` and `DevelopmentCard`, and only `DieCard` keeps the reference in `cardOutline`. That replaces the scene's separate `Outlined` step. For two-sided cards I stop looking for a `FlipCard` in the children and stop treating the card's own transform as the front. Instead, if the card type has a serialized `FlipCard` field, I add one to the card and put the component named by the `cardBack` field's type on the same object. `Face` moves what the card built so far under a new "Front" child. I then fill the back script's empty fields, and everything new goes under "Back", skipping "Front". "Back" starts inactive. The `iconPrefab` pass runs after this and uses `GetComponentsInChildren(true)`, so it still reaches the inactive back. With this in place the scene can drop `BackOnCard` for `InjuryCard`.

A few smaller items go along with it. `CharacterCard`'s inventory gets the name "Inventory", and the scene dump in `Player` must match that capitalisation. The three icon sprites move into the default name list in `Sprites`, so `GameScene` stops appending them. The tutorial prefab setup moves out of `GameScene` into a `Tutorials` helper, which still needs to be written.

Tests should check that no built control carries an extra wiring component. Clicking a button on an instantiated prefab copy should reach that copy's target, and a wired control with a fixed argument should pass it converted. A flip card's prefab should have a "Front" holding the original children and an inactive "Back" holding the back script's fields, and should never nest "Front" inside "Back". Development cards should carry an outline. The dump should list a character's "Inventory" contents.